The view model exposes the custom text for the instructions start button under a misspelled property name, `InstructionStartTest`, which reads like it refers to a test. Rename it to `InstructionStartText` so the name says what it holds and callers stop copying the typo.

The view model keeps the start button label in `_instructionStartText` but exposes it through a public property named `InstructionStartTest`. It gets set in two places, both guarded by `InstructionsEnabled`: once when the test is assigned and again on refresh, each time from `InstructionsStartButtonText`. The runner form reads it to label the start button and falls back to "Start" when it is null. The field name is right. Only the property name is wrong, and "Test" suggests something else entirely in a class full of test objects.

I'm renaming the property rather than adding an alias, because a second name would keep the confusion alive. So both setter call sites and the form's Button construction have to change together, and I should search the project for any other readers, including bindings by string name, which the compiler would not catch. The misspelled `InstructionsOverrrideResults` on the test is a separate thing and I'm leaving it alone. A check should confirm the button still shows the configured text, and still shows "Start" when none is set.